Clicking a shop card should select that listing. Picking a different listing should stop any music preview that is playing and reset the quantity to one. Re-clicking the current listing should keep the chosen quantity. The card's meta line should show the price the offer itself carries. Achievement pictures should load whether given a full resource path or a bare home-screen name like "chest-rare".

Each shop card is a Button whose click calls SelectShopOffer(offer), but the class probably lacks that method, so cards can't select anything. I'll add it. When offer.id differs from shopSelection, it calls GameMusic.StopPreview() and resets shopQuantity to 1. It then stores the id and calls RefreshShop(). SelectShopTab already stops the preview unconditionally. A card is different: re-tapping the selected listing shouldn't cut off its preview or throw away the quantity the player set. That's why the stop and reset sit behind the id comparison.

The meta label now formats its price with ShopRules.price(offer). I'll switch it to offer.price.ToString("N0"), so the card shows exactly the price the offer carries. It still joins the type, the " ×count" for multi-chests, and " • ". I should check that no other caller still depends on ShopRules.price.

For achievement art, I'll add a static loader. A path containing "/" goes to Resources.Load as is, and a bare name gets "UI/Home/" prepended. A name that matches no asset comes back null, so callers need to handle a missing texture.

Tests should pin down three things. Switching listings resets the quantity to 1 and stops the preview. Re-selecting the same listing keeps both. The meta text equals the offer's own price formatted with N0.